The generic table-printing routine opens a print preview that goes through the printer driver, so on a machine with no printer installed the user sees nothing useful. It should show the pages as pictures instead. The print form already renders pages to pictures itself; both places should produce the same page images from one shared way of doing it.

In Frmotisk, Strani renders the report's pages itself. It picks an A4 size of 1169 by 827 or 827 by 1169 depending on lezece, and builds a top-down scrolling FlowLayoutPanel. Then it loops, drawing each page into a white Bitmap through Dokument_PrintPage with 80-pixel margins and adding one PictureBox per page until HasMorePages is false. The table-printing sub in vbmir needs exactly this loop when InstalledPrinters.Count is 0, because PrintPreviewDialog goes through the driver. So I'm moving the loop into a module function, StraniKotSlike, that takes a PrintPageEventHandler and the landscape flag and returns the filled panel. Strani keeps hiding PrintPreviewControl1 and calls Dokument_BeginPrint first, since the new function never raises BeginPrint and the page counters must be reset before drawing.

The sender passed to the handler becomes Nothing rather than Dokument. I need to check that Dokument_PrintPage doesn't rely on its sender. In vbmir, the drawing lambda now has to be a named handler so it can be passed in. Landscape should be set on the document only on the printer path. A test should show that with no printer the right number of pages appears, at the orientation asked for.